Every place in the JSON config store that announces a value change (drop, load, init-on-load and save) emits two update events, the versioned Config4Updated and the legacy ConfigUpdated, with the same before/after values. The pair is duplicated at each site, so a new site could emit one and forget the other, or pass the arguments in a different order. The wanted outcome is that every change announces both events together, consistently, from one shared place, and that subscribers see exactly the same events as they do today.

Right now each mutating path in JSON<V> calls o.Emit three times on TaskScheduler.Default. The drop path passes (merlot, default), the load path passes (default, corum), the Init fallback passes (default, next) and the save path passes (corum, next). It emits Config4Updated<V> first and then ConfigUpdated<V>, each built from the same old/new pair. The lifecycle events next to them (Config4Dropped, Config4Loaded, Config4Saved) are single and specific to each path, so only the update pair is really repeated.

I want to pull the pair into one helper, Updated.Emit<V>(o, old, new). Each call site then shrinks to one line and can no longer drift. I keep the lifecycle emits where they are, because they differ per path and gain nothing from being centralised. Inside the helper I must keep the current order: Config4Updated first, then ConfigUpdated, both on TaskScheduler.Default. I must also pass the old and new values straight through in the order each caller hands them in, since the drop path has a value first and default second while the load paths are the other way round.

The helper probably lives in another file, and other config formats may duplicate the same pair and should switch to it too. A test should drive drop, load, Init-load and save and assert for each that both update events arrive in order with the expected old and new values. It should also check that the lifecycle event still fires first.